In the stock (stany) exporters, the loops over Wejscie.Stany.Produkty name the item type only by its short name, produkt. With more than one produkt type reachable, that name is ambiguous or may bind to the wrong class. Every loop should clearly use the ERP stock-product type, so exports build and run reliably and stay correct.

Here, each foreach over Wejscie.Stany.Produkty declares its item as produkt and relies on the file's using directives to pick the class. These loops set Odebrano and Msg on each item, and the ShopWare path sets them in both the success and failure branches. A foreach loop with an explicitly typed item casts each element. If another produkt type comes into scope, the code either fails to compile as ambiguous or, probably worse, compiles against the wrong class and fails the cast at run time. I could drop or change a using directive, or add an alias, but that depends on what each file imports. Writing ERP.wyslij.stany.produkt at every use pins the type at each site.

The same change is needed in the sibling stany exporters. In the Baselinker-style ones, the List<produkt> and Cast<produkt> calls that build listaPomoc need it too. The Ceneo list loop that uses var should also name ERP.wyslij.listy.list explicitly. The project should build cleanly. A test should run an export and check that every product ends up with Odebrano and Msg set.